In Peltabex.Downloads, the downloader can throw a null reference exception when it is disposed, when IsDownloading is asked about a URL, or when the queue size is checked while the tracking collection is null. These calls should degrade quietly and stop crashing callers.

Right now the dispose path, IsDownloading and QueueSize all lock on _downloading. Dispose already treats _queue as something that may be null, since it uses the null-conditional and then sets it to null. _downloading gets no such care. If it is null, the lock statement throws an ArgumentNullException. I still need to check exactly when that happens, probably before initialization or after some teardown path. I'd rather not force the field to be non-null from construction, because I'm not sure every path that clears or replaces it keeps that true.

So each of these three methods checks for null before locking and falls back to a neutral answer. Dispose returns early because there is nothing to clear. IsDownloading returns false because no URL is being tracked. QueueSize returns 0 because the queue is empty. Other places that lock _downloading probably need the same review. Tests should cover each of the three calls with _downloading null, including Dispose called twice, and confirm none of them throws.